The character and shop carousels in the menu sometimes get stuck or jump to the wrong place. If a swipe ends with the finger in the bottom quarter of the screen, is cancelled by the system, or a second finger touches down, the carousel never snaps and stays half-scrolled. The arrow buttons also move the hidden switch carousel when the visible carousel is already at its end. Buying ad removal while the shop shows its last pack leaves the shop past its new last position. Swipes and arrows should always settle on a valid item.

Right now Update only processes touches when Input.touchCount is exactly 1 and the first touch sits above Screen.height / 4. Both checks are applied on every frame, not only when a swipe starts. The ActScroll, ActShop and ActSwitch branches only finish a swipe and snap on TouchPhase.Ended. So if a finger drags down into the bottom quarter and lifts there, the Ended frame is filtered out. A second finger makes touchCount 2, which hides the Ended frame too. A Canceled phase is never handled at all. In each case the Act flag stays set and the carousel is left wherever the drag put it.

The fix is to keep the entry filters only for starting a swipe. I want to accept any touchCount above zero and still read only GetTouch(0). I also want the bottom-quarter check to pass whenever one of the Act flags is already set, so a swipe that has started can finish anywhere. Each end branch should treat Canceled the same as Ended. It should also require its own Act flag, so a tap that began low cannot reach end logic it never started. I prefer this to dropping the height check entirely, because the check is there to keep the lower buttons usable.

The arrow buttons Lefts and Rights try the character carousel when Sides is false and the shop when Sides is true. When the chosen carousel is at its end, the final else-if moves EndNumberPositionsSwitch no matter what state the menu is in. So pressing past the end quietly changes a carousel the user cannot see. The UpBool comment says swipes drive one carousel at a time, and the buttons should follow that rule. The switch branch should only run when Sides is true and ScrollShop is not active in the hierarchy. At an end, the button then does nothing. I need to update the comment above Lefts to say this.

PositionsStepShop is rebuilt from OtstupShop, and this probably happens when the number of shop packs changes, for example after ad removal is bought. EndNumberPositionsShop is not touched during the rebuild, so it can point past the new last index and the shop snaps to a position that no longer exists. Clamping it to the range 0 to PositionsStepShop.Length - 1 right after the rebuild handles that. A separate question still needs a look: the character selection code elsewhere reads GetTouch(0) after the touch has ended, and it may also need to stop depending on a live touch.

The tests should cover a leftward drag of the character carousel that ends with the finger low on the screen, and the same drag ending with Canceled. Both should settle at index 1 at the matching position. Another test should select the last shop pack with the arrow buttons, buy ad removal, and check that the shop snaps to the new last pack. I also want a check that arrows at an end leave EndNumberPositionsSwitch unchanged while the shop is open.